The simulation's message-sending code no longer builds against the messaging layer that now lives under Zeus.Messaging. Many outgoing messages refer to event codes by names the current EventCode enum does not have, such as CurrencyChanged, WallHealthChanged, TroopSpawned and SpellCast_Summon. The combatant list built for component messages also fails to type-check. The simulation needs to compile again, and every outgoing message needs to carry the event code the client expects for that payload. Otherwise the server cannot be built, or clients would decode messages as the wrong kind.

This class serialises simulation events into FlatBuffers buffers and passes each one to onSerialisedData with a leading byte taken from EventCode. Several calls use enum members that probably no longer exist now that the messaging types sit in Zeus.Messaging: CurrencyChanged, CombatantAttack, WallHealthChanged, UpdatePounceTargetPosition, FreezeSpell, HealSpell, TroopSpawned, PlayHeroAnimation and SpellCast_Summon. A few other calls spell the enum out as Zeus.Messaging.EventCode even though the file already resolves EventCode unqualified.

The cause is a naming drift between this file and the enum. The fix is to point each call at the member whose name matches the payload it sends. The CardCurrencyChanged buffer goes out under CardCurrencyChanged, the UpdatePlayerHealth buffer under UpdatePlayerHealth, FreezeSpellMessage under FreezeSpellMessage, HealSpellMessage under HealSpellMessage, a spawned troop under SpawnTroop, the hero animation under ShowHeroAnimation, the summon spell under SummonSpellCast, and the attack under UpdateCombatantAttack.

Three pairings do not follow that pattern. The PlayHeroAnimation buffer goes out under ShowHeroAnimation, the CombatantAttack buffer under UpdateCombatantAttack, and the PounceStarted buffer under UpdatePounceTarget. I still need to check in the enum and on the client that this is the code the client reads a PounceStarted table from. I also want to confirm that every new name has the numeric value the client uses. The name is only a label; the byte on the wire is what matters.

I could instead add members with the old names to the enum as aliases, but I won't. The enum is probably generated alongside the FlatBuffers message classes, whose namespace line changes with the rest of the schema. Hand edits there would likely be lost the next time it is generated, and two names for one value would hide exactly this kind of mismatch. Pointing the senders at the enum as it stands is the smaller and more durable change. Dropping the redundant Zeus.Messaging qualifier on the hero-power calls keeps the file consistent with the other calls.

The second problem is in CompileComponentMessages. It builds one sequence by concatenating the values of AllTroops, AllTowers and AllCastles. Those dictionaries probably hold three different concrete types; troops are SimTroop elsewhere in this class. Concat cannot infer a common element type from IEnumerable<SimTroop> and a sequence of towers, so the expression does not compile. Casting the troop values to SimCombatant in the first Select makes the head sequence IEnumerable<SimCombatant>, and covariance should then let the tower and castle sequences join it. This assumes towers and castles derive from SimCombatant, which I should confirm. Calling Cast<SimCombatant>() on each part would also work, but one cast at the head is enough and reads more plainly.

Other files are already being moved from the Zenrilin namespaces to Zeus, and stale usings of Zeus.Core and similar are being dropped. Once this file builds, I should look for any remaining sender or client-side handler that still uses an old EventCode name. A test should drive each affected handler with a capturing onSerialisedData delegate and assert the emitted byte equals the intended EventCode member. Another test should check that CompileComponentMessages visits troops, towers and castles alike.